When a player gains several levels while the level-up dialog is still waiting to open, because a drag-and-destroy is in progress or other dialogs are showing, only the rewards from the last level-up appear in the dialog. The earlier rewards are lost from the display. The dialog should open once and list the combined rewards from every level gained while it was waiting.

At present, each level-up rebuilds the reward lists. If m_entries or m_amounts already hold items, they get cleared before the new rewards are added. After that the code subscribes a handler that calls Activate once the blocking UI goes away, either DragAndDestroyCtrl.Instance.OnItemDestroyed or the handler that waits for open dialogs to close. When a second level-up arrives before that handler fires, the lists are cleared again, so the first level's rewards vanish. The code also subscribes a second time, and that probably leads to Activate running twice.

I'll add a pending flag. It gets set the first time the method commits to deferring, and Activate resets it. While it is set, the clears are skipped so new rewards append to the same lists, and the subscription step returns early so there is only one handler. I prefer this to removing the clear outright, because a fresh level-up after the dialog has been shown should still start from empty lists.

One thing still needs a look: whether any path that sets the flag can fail to reach Activate, because then the lists would grow forever. A test should trigger two level-ups while a drag is active and then check that both rewards are listed and that Activate runs exactly once.